The socket helper class in Obsaria.Network.Sockets is hard to read because of leftover noise. The bind and connect wrappers store the result in a temporary only to return it. The option getter sets its locals to null twice before use and calls the linger option by an unclear abbreviation. Each select-based readiness check clears its socket list twice in a row. Nothing is functionally broken, but the clutter hides what each method does and makes review harder. I want these methods tidied so they read plainly, with no change to what they return or how they behave.

Today BindToAll and BindToLoopbackOnly each declare a bool named successful, assign it the result of Win32Socket.Bind with IPAddress.Any or IPAddress.Loopback, and return it. Connect does the same around Win32Socket.Connect, passing the port as (short)((ushort)remoteAddress.Port). The temporary adds nothing. Each method can return the call's result directly, and the [return: MarshalAs(UnmanagedType.U1)] attributes stay where they are. I keep the comment in Connect that explains the ushort-to-short cast and its example of 50000 becoming -15536, because that cast is the one subtle thing in the method.

The option getter declares retVal, boolOption, dwordOption, a linger local and byteArrayOption. It sets all of them to null, assigns retVal from SocketOptionFactory.CreateOptionByName, and then sets the four typed locals to null a second time. Both rounds of nulling can go. I need to be sure the compiler's definite-assignment rules still hold. retVal is assigned straight from the factory. In the branches I can read, each typed local is assigned by its cast inside its own type check before it is read, and the rest of the body probably follows the same pattern, so this is worth confirming when it compiles. I also rename lngOption to lingerOption, since "lng" reads like "long", and the option holds a Linger value read through socket.GetSocketOption with its Level and Name.

The readiness helpers share one shape. They call Win32Socket.Select with a single list in the read, write or error slot and a timeout, clear that list, compute successful from the count, and then clear the list again. The second clearing does nothing, so I drop it and keep the first. I leave everything else in those methods alone. That includes the ternary, the timeout values (one error check passes 2 where the others pass 1), and the variable names. Rewriting the condition or making the timeouts match would change the code beyond this cleanup, and it needs its own look.

I considered a broader rewrite, such as collapsing the readiness helpers into one shared method or replacing the chain of GetType checks in the option getter with pattern matching. The code points toward both. I hold back because either one touches the control flow, and this pass is meant to leave behavior byte-for-byte the same. Keeping the edits to dead assignments, pointless temporaries and one rename makes it easy to check by reading. The same kind of tidying probably also belongs in the neighbouring socket classes: property getters that copy a field into a local before returning it, flag variables with vague names, and a StringBuilder named like a field. I treat those as part of the same sweep, not as separate design work.

The main risk is a compile or definite-assignment problem, not a runtime one. Any code that still reads a typed local outside its type-check branch would now fail to build, so building confirms that. Renaming lngOption is local to the method and cannot affect callers. Nothing about marshalling changes, because the return attributes and parameter types stay put.

Tests should lock in that behavior is unchanged. BindToAll and BindToLoopbackOnly should return exactly what Win32Socket.Bind reports for the matching address. Connect should still reach an endpoint on a port above 32767, such as 50000. Reading a linger option should give back the socket's linger value, and asking for a mismatched T should still throw InvalidCastException, as the existing comment says. Each readiness helper should return true only when Select reports a count above zero, and false for zero or -1.